The local CD import has several small reliability problems. The continue-import dialog is never disposed. Cleanup in the directory walk runs even when the toolkit was never started. On some locales, such as Turkish, attribute-class matching can fail. When the patient ID read fails, the accession number is reported as the patient ID. Aborting during an image send leaks the image object. The reply from posting a DICOM message is cut off after the first read, so a long or split XML reply fails to deserialize. I want each of these fixed so that imports behave correctly and release what they allocate.

The directory-walk method builds the list of directory records and, in its finally block, always calls FreeDirectoryRecord on dicomBuildObject and dicomDirRecord. If the toolkit failed to start, those frees reach into a library that was never initialised. Guarding the frees with the DtkStarted state keeps cleanup balanced with setup. The same method also resets dirrecArray by assigning a new List<int>. I'd rather go through ClearDirrecArray so the reset follows one path. Whether that helper already exists or needs adding, and whether it only clears or does more, still needs a look.

The attribute-class compare in the entity loop and the patient-attribute filter call ToUpper with no argument, so they use the current culture. The DataType switch right below them already uses the invariant culture. Under a Turkish culture, "i" upper-cases to a dotted capital I, so a class name containing "i" would never equal attClass or PATIENT_ATTRIBUTE_CLASS. Switching both class compares to CultureInfo.InvariantCulture makes them consistent with DataType. I prefer that to an ordinal-ignore-case compare because it keeps the existing shape of the code and its semantics everywhere except the odd locales.

The accession-number and patient-ID reads share the StringBuilder ds. If DTK.get_string fails on PatientIdTag and leaves the buffer untouched, patientID ends up holding the accession number. That is wrong data, and it is worse than an empty value. Setting ds.Length to zero before the second read means a failed read yields an empty patient ID. The comment should change to say so.

For resources: the ContinueImportForm is shown modally and then dropped. A modal form is not disposed on close, so I dispose it once the result is captured, before the branch on DialogResult.No. In the send loop, the IsAborting branch returns false while ddoImage is still allocated. Calling DTK.free_ddo(ddoImage) before the return plugs that leak. I should check that ddoImage is always valid at that point and that no later path frees it again.

PostDicomMessage makes a single Read of up to 1024 bytes. Stream.Read can return fewer bytes than the reply holds even when more data follows, and any reply longer than 1024 bytes is always truncated. I'll loop on Read until it returns 0 and append each ASCII-decoded chunk to a StringBuilder. A StreamReader with ReadToEnd would also work, but the loop keeps the existing buffer and ASCII decoding, so the byte-to-text behaviour does not change. Decoding per chunk is fine here because ASCII is one byte per character. I still need to confirm that System.IO is imported for Stream. The response stream is not disposed separately, and response.Close still runs afterwards as before.

Tests should pin down several behaviours. A reply larger than 1024 bytes, or one delivered in several small reads, must come back whole and deserialize. A failed patient-ID read must give an empty string, not the accession number. Class matching must succeed under tr-TR. The walk must not call the free routine when DtkStarted is false. The abort path must free the image object.